A level can be declared lost because of a goal it never set. Only the goals a level actually sets should be able to lose it, so that an unset check reporting "can't be reached" doesn't end the game for a player who is still on track.

Today AfterMove syncs every WinCheck and tracks anySet and allWon, but only for checks where IsSet() is true. The win test is right. The loss loop then walks all of winChecks and returns on the first non-None IsLosingState(). An unset check can report a losing condition, for example nothing left to capture, and that ends the game even though the level never asked for that goal. The doc comment says "first goal", which hides this.

I'll gather the set checks once into goals with Array.FindAll and use that array for both the win test and the loss loop. Then the two rules can't drift apart. Every check still gets Sync(). I filter before syncing, which assumes IsSet() comes from level setup and not from Sync. That probably holds, but it needs a look. A test should set only one goal and confirm that an unset check's losing state no longer ends the game.